When a message is shown over a secondary form and the user clicks OK, that form stays open even though its work is done, so the user has to close it by hand. Closing and disposing a form can also fail once the form is closed, because disposal is routed through that form. The form a message is shown over should close itself after the message, and disposing it should work reliably.

ShowMessage picks a parent, either the given form or this form when the given one is gone. It shows the dialog over that parent, waits for OK, then runs the action. The parent is never closed, so a worker form that ends with a message stays on screen. In the close-and-dispose path, after the form is closed and still not IsDisposed, the code calls Execute(form, form.Dispose). A closed form probably no longer has a handle, so marshalling the dispose onto it can throw or do nothing. I will route the dispose through this form, which stays alive, instead of the closed one.

In ShowMessage I only close the parent when it is not this form. Otherwise the main form would close itself when it is only the fallback owner. I reuse InvokeCloseAndDispose instead of calling Close directly, because the caller is probably on another thread. The close happens before the action runs, so the action never sees a half-closed form. A test should check three things: a secondary form is closed and disposed after OK, this form stays open when it was the fallback parent, and disposal does not throw once the form's handle is gone.